The .gitignore handling does not honour ignore rules: files that a .gitignore says to ignore still come through, and "!" re-include rules act the wrong way round. Ignore checks should match git's behaviour so that file listings and searches leave out what the repository ignores.

Right now the loader calls GitignoreParserNet.GitignoreParser.Parse with the .gitignore path itself, not its contents, so the patterns come from the path string rather than from the file. It also destructures the result as (acceptRules, denyRules). The parser returns the ignore patterns first and the "!" ones second, so the two sets end up swapped. I'll pass File.ReadAllText(gitignorePath) and name the tuple (denyRules, acceptRules). The existing null fallback to a never-matching regex stays as it is.

The lookup side strips the leading slash from the path it tests. The parser's compiled patterns expect a leading slash, so anchored rules such as "/build" probably fail to match today. I'll normalize to exactly one leading slash. Splitting into segments still drops empty entries, so the extra slash doesn't add a segment. A test should check three things: a plain ignored file, an anchored root pattern, and a "!" negation that re-includes a file, including when given backslash paths.